Callers that use a box's web view as a control, for focus checks or giving it focus, have to cast it first. Cookie lookups have to cast each window's core. These casts clutter the zoom, click and integration code. The web view should be usable directly, with unchanged behaviour.

Right now the zoom shortcut works out its target slot in steps. It tries the foreground window first, then `_lastFocused`, then any box whose web view `ContainsFocus`, and finally the first occupied box. The focus step has to cast `s.Web.View` to `Control` before it can ask. The header click path casts the same way before calling `Focus()`, and `Integrations` casts each `w.Core` to `CoreWebView2?` before `FirstOrDefault`. The cause is probably that these members are declared more loosely than what they actually hold, so every caller has to restate the type.

I would rather type the members properly where they are declared than keep the casts or add a helper. A typed member lets the compiler check every use. I still need to look at the declarations and any other call sites that cast. The slot fallback order, the null checks on `s.Web`, and the `?? -1` defaults stay as they are. A test should confirm that zooming with focus inside a web view still selects that box, and that the cookie manager still comes from a live core first.